The form that loads the fixed-degree unit settings from koteidoTani still builds its WHERE clause by pasting the line code into the SQL text, escaped by hand. Other screens are moving to bound query parameters, and this load should follow the same approach. The line code should be passed as a value rather than as part of the statement. The screen must behave as it does today: the same row is selected, deleted rows are still ignored, and every combo and spare-name field is filled. Loading should also work when the line code contains characters such as apostrophes.

Right now the load routine assembles a SELECT over koteidoTani and inserts `this.ineConfig.ineCode` into the WHERE clause as a quoted literal run through `sqlText`. It keeps the `del_flag = false` filter and passes the finished string to `this.oraCn.Select`. If that fails or `DR.HasRows` is false, it returns. Otherwise it loops over `DR`, setting `cboKancyo`, `cboHocyo` and `cboHosu` and the ten pairs of `txtYobiN` / `cboTaniN` from the yobimei and yobi columns.

The problem is how the value gets into the query. The code relies on `sqlText` escaping the line code correctly, and it is out of step with the other forms I am converting. The seiikuTani, genchiKousyuTani and tokusei loads all move to positional `?` placeholders, with values passed to `oraCn.Select3` as `PgParameter` objects. I want this form to match them so there is one way of querying across the screens.

`Select` only accepts a string, so it can't carry parameters. I'll replace the literal with a single `?` and call `Select3`, passing one `PgParameter` named "ineCode" with `OdbcType.VarChar`, the line code, and `ParameterDirection.Input`. ODBC binds by position, not by name, so the name is just for readability. With one placeholder, order can't go wrong. `Select3` puts its rows in `DR3`, not `DR`. That means the `HasRows` check and every column read in the loop have to switch to `DR3`. If I left even one `DR` read in place, it would read a different reader, or a stale one, and the mistake would be silent. The column names, the controls they feed, and the early return all stay exactly as they are.

`ParameterDirection` comes from `System.Data`, which this file doesn't import yet, so that using has to be added. `OdbcType` comes from `System.Data.Odbc`, which is already imported here. Whether `sqlText` is still called anywhere else in this file needs a look before anyone considers removing it. This routine simply stops using it.

A few edge cases. A line code containing an apostrophe used to depend on `sqlText` doubling it; now the value goes through unchanged and should match the stored row exactly. If `ineCode` is ever null or empty, I'm not sure how `PgParameter` or the driver treats a null value, probably not as a DBNull match, and that is worth checking. The loop is still a `while`, so if several undeleted rows exist for a line, the last one read still fills the controls, as it does today. The `del_flag = false` condition stays as literal SQL because it is constant.

A test should cover four things. First, loading a line code that has a koteidoTani row fills the three combos and all ten yobi/tani pairs with the stored values. Second, a line code containing a single quote loads its own row and does not raise an error. Third, a line code with no matching row, or only rows flagged as deleted, leaves the controls untouched. Fourth, a check that nothing in the routine still reads from `DR` would catch a half-finished conversion.